The GPX export, KML export and cell-database cleanup routines wrap their file and database work in nested blocks that push the real logic several levels deep, which makes these methods harder to read and change. I want them flattened into straight-line code with the same output. Files and the database connection must still be released if reading, writing, the delete or the vacuum throws. On success they must be closed before the status changes to "Done!", so a user who opens the exported file at that moment sees the complete file.

Today each export opens a StreamReader on the LTF file and a StreamWriter on the target file through two stacked using statements. All the writing happens inside the braces: the XML header, the escaped name, a description built from nine lines after the skipped first line, and one point per parseable line. The cleanup routine works the same way, with the SQLiteConnection, the DELETE and the VACUUM inside a using block. The disposal guarantee is good, but the whole body sits one or two levels deeper than it needs to. The point-parsing loop with its try/catch ends up far to the right.

I plan to use C# using declarations, so each resource lives to the end of the method without an extra brace level. That keeps the cleanup on exceptions and removes the nesting. I prefer this to hand-written try/finally, which would bring the indentation straight back. I also prefer it to dropping using and relying only on explicit Close calls, because that would leak handles when a malformed file or a full disk throws partway through. The project's language version needs a check, since using declarations require C# 8.

One detail changes when resources are released. A using declaration disposes at the end of the enclosing scope. In the export methods that point comes after msgGpx or msgKml is set to "   Done!" and this.Refresh() runs. In the cleanup method the scope ends after msgClr is set and Refresh is called. If I change only the syntax, the user sees "Done!" while the writer may still hold unflushed data and the connection is still open. So I also close the writer and the reader, and the connection, explicitly just before the status update. Dispose later runs on objects that are already closed. For StreamReader, StreamWriter and SQLiteConnection, closing twice is harmless.

I also reorder slightly. I declare the reader and skip the first LTF line before I declare the writer. Before, both were opened in the using headers and the skip came after the output file was created. Now an input that cannot be read at all fails before the output file is opened. The reads that build the description still happen in the same order and count in both exports, so the GPX desc and the KML description stay identical. That matters because a comment relies on it.

The body logic stays as it is. Latitude is the text before the first space. Longitude is the text between the first and last space, with commas turned into dots. KML writes longitude first with altitude 0. Lines without two spaces still fall into the empty catch and are skipped. In the cleanup, only rows where both LON and LAT are 0 are deleted, and VACUUM still runs afterwards on the same connection. I also update the comments that describe the closing guarantee so they match the new form.

A test should confirm that the GPX and KML outputs are identical to the current ones for a sample LTF. The sample should include a point line with decimal commas, a trailing field after the longitude, a line with fewer than two spaces, and a map name containing '&' or '<'. It should also check that once "Done!" is reached the output file can be opened or deleted, meaning no handle remains. It should check that an exception partway through still releases the input file. For the cleanup, it should check that only double-zero cells are removed and the database file is not locked afterwards.